The save/load window still looks up its on-screen text through the old, loosely named localization keys, such as SAVE, LOAD, PREVIEW, COMMANDER and DELETE_SAVE. The localization IDs are moving to one consistent, window-scoped naming scheme, and other windows are being brought over to it. This window has to follow, or it stops building. Every label must keep resolving to the right translated text in every supported language:
- the mode title
- autosave and empty-list messages
- the details panel
- the overwrite, load and delete buttons
- the comment heading
- the delete confirmation prompt

Right now `SaveLoadWindow` builds the translated parts of its visible text with `LocalizationManager.Instance.GetString`, passing flat `LocalizationID` members:
- `SAVE` or `LOAD` for the title, picked by `_saveMode`
- `AUTOSAVE` for autosave entries and `NO_SAVE_TO_DISPLAY` for an empty list
- `PREVIEW` as the heading of the details pane
- `COMMANDER`, `MISSION`, `TURN` and `SCORE` as prefixes in the details text
- `OVERWRITE_SAVE`, `LOAD_SAVE` and `DELETE_SAVE` on the buttons
- `NAME_SAVE` above the comment box
- `ARE_YOU_SURE_ABOUT_DELETION` in the yes/no popup

The identifier set is being reorganised under an `ID_` prefix, grouped by the window that uses them. Other windows such as `MissionClearedWindow`, `SpecialLocationWindow` and `FightingResultWindow` are already moving from names like `Victory`, `STRING_47` and `TID_BATTLE_WINNER` to names like `ID_PLAYER_VICTORY` and `ID_ENDFIGHT_VICTORY`. The old flat names probably no longer exist, so every reference here has to move.

I could keep the old members as aliases in the enum so this window compiles unchanged. I don't want that. It would leave two vocabularies for the same strings and hide which keys each window really owns. It would also go against how the sibling windows are being handled. A straight one-to-one rename keeps the layout, fonts, rectangles and control flow exactly as they are, and only changes which key is looked up.

The mapping needs care in a few places:
- `PREVIEW` becomes a "details title" key for the saveload window.
- `COMMANDER` becomes a "details civilization" key. That fits better, since the value printed after it is `_selectedSave.PlayingCiv`.
- `DELETE_SAVE` appears twice, once in the save-mode branch and once in the load-mode branch. Both must go to the same "destroy" key so the two modes stay consistent.
- The mode title ternary needs both halves mapped to separate save-mode and load-mode title keys.
- `AUTOSAVE` moves to the more general autosave-name key rather than a window-scoped one. That is probably because autosave labels are shown outside this window too.
- `GetString(_selectedSave.MissionNameIndex)` is not a `LocalizationID` constant, so it stays untouched.
- The string concatenation, the spaces and the "\n" separators in the details label and popup stay the same.

What I still need to check is the string tables. Each new key must actually have text in every locale the game supports, and the meaning must match. The same goes for the `CultureInfo`-based date formatting, which is unaffected. If the new civilization key's text differs from the old "commander" wording, that is a content choice and not a code issue. Still, I should confirm the label reads sensibly ahead of the civ name. I also want to make sure no other file still references the old save-related names, such as `AUTOSAVE` or `DELETE_SAVE`. Those would break the build the same way.

For verification, the project must compile with no remaining references to the removed identifiers. A test, or a careful manual pass, should open the window in both modes.
- In save mode it should show the save title, the overwrite and destroy labels, and the comment heading.
- In load mode it should show the load title and the load and destroy labels.
- Selecting a save should show the details block with its four prefixed lines.
- An empty list should show the no-saves message.
- An autosave entry should show the autosave name.
- Triggering delete should show the save's comment followed by the confirmation message.

Ideally an automated check also asserts that each of these keys returns a non-empty string in every locale.